The allergy-matching code in the shared project uses placeholder local names such as `temp` for the user's allergy list. It reads as if the value were scratch data rather than the user's allergies. Rename it so the matching logic can be read at a glance, with no change in behaviour.

This method loads allergies through `dm.LoadAllergies()` when needed and copies `dm.MyAllergies` into a local called `temp`. It returns an empty list early when none of the entries have `Have` set. Otherwise it keeps entries that have `Have` set and a non-null `Name`, and whose lowercased name appears in the lowercased `allergens` input. `temp` says nothing about what the list holds, so I am renaming it to `userAllergies`. That name matches the one the data-manager code already uses for the deserialized list. The same sweep gives vague names elsewhere clearer ones: `toDelete`, `DoAllergenIcon`, `some` and `domain`.

This is purely a rename. I am leaving the filtering logic alone, including the repeated lowercasing of `allergens` for each user allergy, even though it is wasteful. Both uses of the local have to change together, in the early-exit check and in the matching query. Existing tests should pass unchanged. If there is any test, it should confirm that an empty list comes back when nothing has `Have` set, and that matching ignores case.